The cannon's rule against rotating below lowerLineAngle checks the live mouse position even when it is aimed at a point passed in by the caller. Aiming from code or touch can then rotate or freeze wrongly. The check should use the actual aimed point.

Right now the method builds the angle from pos. When mou is true, it compares pos with the cannon projected into screen space. When mou is false, it compares world positions. The gate, though, reads vector, and vector always comes from Camera.main.ScreenToWorldPoint(Input.mousePosition). So whether the rotation is applied depends on wherever the real mouse happens to be, not on the point being aimed at. For non-mouse callers the result is essentially arbitrary.

I'll derive vector from pos and follow the same mou split the angle code already uses. If mou is true, pos is a screen point and goes through ScreenToWorldPoint. If mou is false, pos is already in world space and is used as is. The existing Vector3.back * 10f offset stays, and so does the strict greater-than comparison against lowerLineAngle. I'll also reword the comment to say "aimed point". The test should pin that a world-space aim below or at the line leaves the earlier rotation in place regardless of the mouse. It should also pin that a valid aim rotates as expected, for example (-1,1) giving 135.